The main window repeats several magic strings by hand: the identifier of the automatic server choice, its display label, and the window-effect ids (mica, acrylic, off). If the core or the window-effect code ever changes one of these values, the form quietly drifts out of step and auto mode or the effect menu stops matching. The form should take these values from the owning code so they always agree.

Right now the form passes the literal "auto" to Core.Select when auto mode is switched on. It also writes "auto" as the guid of the synthetic entry it builds for the server list, along with a hard-coded "⚡️ Северное Сияние (Авто)" label. In the appearance submenu it tags items with "mica", "acrylic" and "off". Each of these has to match whatever VpnCore and WindowFx compare against, and nothing enforces that today. Since no other file changes, VpnCore.AutoGuid, VpnCore.AutoName, WindowFx.Mica, WindowFx.Acrylic and WindowFx.Off should already exist, and the form just needs to use them. I'd rather point at the owners' constants than add a private copy in the form, because a second copy is the same drift risk again.

The "→ server name" label used when auto is on and a server is connected stays as it is. Only the fallback label moves to VpnCore.AutoName, which is probably the same text, but I should check that. I also need to look at where the menu Tag is read back and where the list's guid comes back from the web side, to make sure they compare against the same constants. A test should check that choosing the auto entry selects VpnCore.AutoGuid and that each effect item carries the matching WindowFx id.